The application server program's profiler has no end-to-end test. Nothing checks that a profiler client can connect over gRPC, read the client views, the parameter groups and their parameters, and the database statistics, and see traces of the requests the server serves. A test in Part065 should cover this, and it should reuse Part060's database and server setup rather than copy it.

ServerStartTests in Part060 already has the two helpers such a test needs. WithProductDatabase builds a product database with the setup console and passes its name and base configuration. WithServer runs SelroLia.DOCs.Server.exe on a free port, calls a callback once the server listens, stops it with Ctrl+C, and returns the exit code and output. Both helpers are private, so a test class in Part065 cannot call them. Copying them would duplicate temp-folder handling, config rewriting and process control that are easy to get subtly wrong. So I am making them internal. They stay static and keep their signatures, and the tests sit in the same assembly, so nothing else changes for the Part060 tests.

The new profiler test has to set the Administrator's stored password to md5(''), because clients send an MD5 hash. It also depends on server-side work in other files. The server has to start and stop DatabaseProfiler, and the profiler's connect result has to include the groups' parameters. The test should pin down several things: that the profiler finds the Users group's FullName parameter, that the server statistics load, and that at least one completed request arrives through TraceProcessor within a bounded wait.